The backup/restore code has misspelled identifiers scattered across it. Examples are a local named for a file name without its "Extention", an error-to-string helper spelled "Errro", a rename parameter called "scr" where "src" is meant, and "attibute" in a parameter and its doc comments. These typos make the code harder to read and search, and some of them leak into trace output. They should be spelled correctly without changing behavior.

In this file, the backup path for a single file object splits the object name into a path, a file name and a name without extension. The last of these is stored in objectFileNameNoExtention. That local decides two branches: wildcard handling when it contains "*", and the config.xml case when it equals "config". It also appears in a Dus.Trace2 label, so the typo shows up in trace output. I am renaming it to objectFileNameNoExtension everywhere it appears and correcting the trace label to match. The "*" and "config" comparisons stay exactly as they are. Because the variable is local, nothing outside this method depends on it.

The same cleanup touches public members elsewhere, and those need more care. XsltErrroToStr becomes XsltErrorToStr, so every call site has to change with it, including the restore merge script failure path. The rest of the project still needs a search for other callers. Renaming the parameters of RenameToFailed and GetAttributeFromXmlFile could break callers that use named arguments, so that needs a check too. I am choosing plain renames over keeping old-name aliases, because this is internal code and aliases would keep the typos alive. No behavior changes, so the tests only need to confirm that the project builds and the existing backup and restore tests still pass. The comment typos "stip evertyhing" nearby could be fixed at the same time.